When saving a day in the user roster planner fails, the error disappears without a trace. The day still counts as done in the progress bar, so nobody learns that a row was not stored and support has nothing to go on. Failures should be recorded in the application's error log. Separately, changing a day type in the roster grid can crash when that day's leave-unit cell is empty. It should treat an empty cell as an ordinary value, not throw.

UpdateRosterValue wraps all of its work in a try block, and the catch at the end is bare and empty. Any exception thrown while building or storing a day's planner row is discarded. The method ends normally, so the caller's progress handling goes on as if the day succeeded. That is why the summary comment says failures are "swallowed". I want to keep that behaviour, so the progress bar still advances and one bad day does not abort the batch. The exception just needs to be captured and passed to AppLib.lib.clsFuncs.WriteErrorLog, along with the module name from SystemSettings, a "User Roster" screen label and a method tag, and the full ex.ToString() so the stack trace is kept. Rethrowing would change how the batch behaves, so I won't. The doc comment needs updating to match.

The second issue is in the day-column edit handler. It reads "LEAVE_UNIT" plus the day suffix through gridControl1.GetCellValue and calls .ToString() on the result directly. If the cell holds null, that throws a NullReferenceException. Convert.ToString on an object returns an empty string for null instead. An empty string is not equal to AppLib.DefaultValue.NEG_2, so the guard falls through and the day type can be edited as usual, which I think is right for an unset cell. A DBNull probably converts to an empty string as well.

For tests, I want three checks. A forced failure inside UpdateRosterValue should produce an error-log entry and still return normally. Editing a day whose leave unit is null should not throw. A cell holding NEG_2 should still block the edit.